The corrida lookup for lot transfers lists every corrida with a remaining balance, whichever company weighed it. Users working under one company can pick another company's corridas. It should list only the current company's weighings, and the tests need fixtures that fit this rule.

Today RecuperarCorridas adds up pesagenscorrida by corridapesagem, subtracts what went to lots in corridaslotes, and filters only by cancellation and the optional date window. It does not look at the company at all. I plan to resolve the current company through ControleEmpresa and pass its code as a third parameter. The query then keeps a weighing when that code is empty or matches empresapesagemcorrida. With no current company the filter is skipped, so the old behaviour stays for that case. I prefer this to filtering the rows in C# after the query, because the balance sums should only count that company's weighings.

Once the filter is in place, any test fixture that inserts pesagenscorrida without empresapesagemcorrida, while running under a session with EmpresaCorrente set, loses its corrida from the list. In this test the fix is to also select @p0, the test's company, into that column in the insert. Another test sets the column after login from the session's company. The test should pin down that the corrida weighed for the current company shows up with its 25 tonne balance.